Bookmarks can be jumped to through the common controller services, but there is no matching service for setting one. Setting a bookmark at the cursor of the active ladder page should go through the controller too, with the same behaviour the new-bookmark button gives today.

The controller already has a jump-to-bookmark service that resolves the program and selects the marked place. There is no setter next to it. Whatever path the button takes now to set a bookmark is not available as a shared service. I am adding SetBookmark(bookmarkIndex, comment). It takes the active document as a LadderEditorPage and returns quietly when none is active. It gets the IProgram for the page's DiagramID and calls SetBookmarkData with the current rung index and the Y of GetCurrentStartPostion. A bookmark with that number elsewhere then moves to the cursor. Only when SetBookmarkData reports success do I set the modified flag, invalidate the page and refresh the project window's program nodes. That way a no-op does not dirty the project.

The button handlers also change. They now read the bookmark number from the DATA_TEXT part of the Tag instead of AfterSeprator. ushort.Parse still throws on text that is not a number. A test should check three things. With no ladder page active, nothing happens. A successful set marks the diagram as modified. Setting an existing number again moves it to the current rung.